In the AndroidCB callbacks, the finish-event handlers for the interstitial and more-apps flows call their second parameter `s`. The name does not say that it carries the finish reason that the switch dispatches on, such as "dismiss". Rename it so the handlers read clearly and are easier to maintain.

The interstitial and more-apps flows in AndroidCB each build an `onFinished` delegate of type `Action<string, string>`. It takes a location and a second string. In the more-apps handler, that second string feeds a switch whose cases, such as "dismiss", end the page, after which the handler removes itself. The interstitial handler takes the same pair, ignores the string, and just calls `done()` and `SHOW_INTERSTITIAL_END()`. Because the parameter is named `s`, a reader has to infer from the case labels that it is the reason the ad finished.

I am renaming it to `reason` in both delegates and in the switch expression. This is purely a naming change: the delegate type, the case labels and the unsubscribe-once behaviour stay the same. The interstitial handler gets the same name even though it does not read the value, so the two signatures stay parallel. Nothing outside these anonymous delegates can refer to the parameter name, so no callers need updating. Existing tests for the dismiss path ending the page exactly once should pass unchanged.